The property tests only check that values survive a save and reload. They never check the exact bytes the writer produces, so a writer and reader that drift together would still pass. The text definitions for simple structs and enums also have no direct tests. I want tests that fix the on-disk encoding of tagged properties and show how struct, enum and enum-variable definitions are parsed, including which malformed struct definitions are rejected. A silent layout change would produce packages the engine cannot read, and a definition that is read wrong would quietly garble every struct printed with it.

The existing tests write properties and read them back through `Reopen(pkg).ExportTable(0).GetProperties()`. That catches asymmetry between writer and reader but nothing shared by both. So I want one test that writes a known set of properties with `obj.Data.W.WriteProperties` and compares `obj.Data.ToArray()` against a literal byte sequence. Building the expected bytes with `pkg.FindName` keeps the test independent of the order in which names are added to the name table.

The info byte carries the type in bits 0–3, a size code in bits 4–6 and the array flag in bit 7. For booleans that flag holds the value. The cases I pick need to exercise each branch. A plain integer gives `&H22`. Two array entries use indices 200 and 70000, which land in the two-byte and four-byte index encodings. A true boolean sets the top bit, giving `&HD3` followed by a zero byte. A Vector struct gives `&H3A`, then the struct name, then twelve bytes of floats. The list ends with the None name. I'll put a comment on the info-byte layout so a reader can decode the expected literals.

The second test covers `SimpleStructs.StructInfo`, `SimpleEnums.EnumInfo` and `SimpleEnums.EnumVarInfo` directly. Surrounding and repeated whitespace should be tolerated. The name should be split from the format, and the format's literal text pieces should come out in order. `SimpleStructs.Parse` on `{7, 2, 99}` should render `(A=7,S=SHEER_XZ)`. That pins the byte field, the enum lookup by index, and that the trailing byte is not rendered. The enum lookup relies on an existing ESheerAxis definition in which index 2 is SHEER_XZ, and I still need to confirm that.

For rejection I'll loop over a definition with no space, unbalanced angle brackets in both directions, and an unknown field type (`double`). Each should raise a plain `Exception` when `StructInfo` is constructed. Enum and enum-variable definitions should split on runs of spaces. Alongside this, a texture test covers compressed mips serving as the image when the base mips are empty for format 6 from version 70 on. Only tests change here, unless the byte comparison exposes a real mismatch in the writer.